When the upload handler returns something other than JSON, such as an error page, the test helper for uploads fails with an unclear cast or parse exception. It should fail plainly and show what the handler sent back, so that broken uploads are easy to diagnose in the test suite.

Right now Upload posts the multipart content to UploadHandler.ashx, reads the body with ReadAsStringAsync().Result and passes it straight to Json.DeserializeObject, casting the result to Dictionary<string, object>. If the handler answers with HTML or plain text, the failure comes out of the deserializer or the cast, and the body never appears in the test output. I want the raw answer to show up in the assertion message.

So I'll read the body through the existing Text helper, keep it in a local, and check with Assert.StartsWith("{", answer) before deserializing. On failure xUnit prints the actual string. This is simpler than wrapping the deserializer in a try/catch. Leading whitespace before the brace would trip the check, but that's probably not what the handler sends. I'm also moving a caller from a fixed letter.txt to a file name taken from the applicant's name, so each upload has its own name.